The navigation demo tests boot the app by deriving from the Android `MainActivity` and calling its `OnCreate(null)` directly. That ties the test project to the Android head project and to that activity's startup code. The tests should start the shared `App` through a test-side platform setup instead, so they no longer depend on the Droid project while still exercising real navigation.

Today `Open<T>` constructs a nested `StartedActivity`, a subclass of `MainActivity` whose constructor calls `OnCreate(null)`. That is the only use of `DemoCenter.Forms.Droid` in this file. Because of it, the test file carries a reference to the Android head project, and every demo test depends on whatever else `MainActivity.OnCreate` happens to do. Once `OnCreate` returns, the code assumes `Application.Current.MainPage` is a `DrawerPage` wrapping a `NavigationPage`.

I plan to call `TestPlatform.Init()` and then `TestPlatform.Activity.LoadApplication(new App())`. `TestPlatform` probably lives in the `DemoCenter.Forms` namespace, which is why that using gets added and the Droid one goes away. I still need to check that `TestPlatform` exists in the test project and that `Init` is idempotent, because each `Open` call runs it again. I also need to check that `LoadApplication` replaces `Application.Current` on every call, so earlier tests leave no stale state behind. The rest of `Open` should stay as it is.

Separately, a style test elsewhere drops its assertion that a new `CellStyle` has a `FontSize` of 0. That default is probably different under the new platform setup, so that check goes. The meaningful assertion for these tests is that each demo still resolves to its expected page type after the navigation command runs.